Change notifications in the SyllabusPlus connector can fail under concurrency. When an action is registered or unregistered while a change or delete event is being delivered, the listener list can be modified mid-iteration or be null, which throws and drops notifications. Delivering events and changing subscriptions at the same time should work reliably.

Right now `_actions` is added to and removed from without any lock. Meanwhile both the delete path and the change path iterate it with foreach, also unlocked. `UnregisterAction` already takes `lock (_eventTrackers)` when the count hits zero, and probably nulls `_actions` or tears down subscriptions there. So a delivery running on an event thread can see the list change under its enumerator, or see `_actions` become null after the last unregister. In the delete path an event may also arrive after the actions are gone. I'll reuse the existing `_eventTrackers` lock instead of adding a new lock object, so that mutations and enumerations are serialized on the same monitor the teardown already uses. The Add, the Remove, and both foreach loops go under it. Each loop falls back to `Enumerable.Empty` when `_actions` is null.

One caveat: callbacks now run while the lock is held. If an action registers or unregisters itself, it re-enters the same Monitor on the same thread, which is allowed. A callback that blocks on another thread that needs the lock could deadlock, though, and that is worth a look. The null check and the `Count == 0` check in `UnregisterAction` still sit outside the lock. `Enumerable` needs `System.Linq` imported, which still needs checking. A test should fire events while other threads register and unregister, and expect no exceptions. A second test should confirm that a delete arriving after all actions are unregistered is a silent no-op.